In the user-meta REST calls (avatar selection, email change, username change), the awaited response is held in a variable called `err`, even though it holds the full response, success value included. Reading `err.Value.token` on the success path is confusing. Related REST clients have the same kind of misleading names. Rename so that each name says what the variable holds. Behaviour must not change.

Each of the three methods awaits `Client.Patch<…>` and stores the returned wrapper in `err`. It then calls `err.Ok(out var error)` and, for the avatar call, returns `Result<string>.Success(err.Value.token)`. So `err` is really the whole operation result, and the actual error comes out separately through the `out var error` parameter. Calling the container `err` when a real `error` sits beside it reads badly and invites mistakes. I'll rename it to `result`, which fits what it holds and matches the rename I'm making in the logout call. In the other REST files I also fix names that mislead: `postOper` on GET calls becomes `getOper`, `jc` becomes `joinCode`, and the collab-file extension variables get names that say which file they belong to. I considered a more specific name such as `patchOper`, to echo `inviteOper` and `getOper` elsewhere. For these simple pass-through methods, though, `result` reads naturally, and the logout method has the same shape.

This is a pure rename. `error` keeps its name, the `Ok`/`PassError` flow stays as it is, and the URLs, payloads and cancellation token do not change. There is no edge case in behaviour. The only risk is missing one reference, and the compiler would catch that. Existing tests for these calls should pass unchanged. I don't need a new test beyond confirming that the avatar path still returns the server's token.